The key-to-character conversion in the XNAGameEngine input code checks for letters and digits with bare numeric codes cast to char (65–90, 48–57). Readers must look these codes up to confirm them. The ranges should be written so they read clearly as letters and digits, with behaviour unchanged.

Right now the code casts `key` to `char` and checks it against `(char) 65` through `(char) 90` for upper-case letters, and `(char) 48` through `(char) 57` for digits. The nearby comment already explains that the cast gives the letter or digit directly and that adding 32 lowers the case. So these are plainly ASCII ranges, but the numbers make the reader translate them. Writing the bounds as `'A'`/`'Z'` and `'0'`/`'9'` states the intent directly and produces the same char values. The comparisons stay inclusive, so the results are identical.

I'm not touching the +32 lower-casing or the caps branch. The comment's `'A' 65 → 'a' 97` example still explains that arithmetic. This is a pure readability change: no other code depends on it, and I don't expect any behaviour to differ.

A test should pin that A, Z, 0 and 9 are still accepted at the boundaries, with and without caps. It should also check that the neighbouring values 64, 91, 47 and 58 fall through to whatever the code does after these checks.